The print code that builds the VAT breakdown and the group-taxation notice checks the document's EU type (`ba.fejlec.eutip`) against bare numbers, 0 and 3. Readers cannot tell which EU category each branch is for, and the checks silently break if the numbering changes. The checks should name the intended categories (domestic, and the category for value 3) while printing exactly the same output.

Three conditions currently compare `ba.fejlec.eutip` to literals. Two use `eutip == 0 && devizae > 0` to decide whether to add the home-currency VAT segment (the "2800"-prefixed string), once per VAT rate row via `AfaErtek(i)` and once for the `magsor` totals row. The third uses `eutip == 3` together with a performance date before 2013-01-01 to print the group-taxation block. The comment already calls this "documents with eutip 3", which shows how opaque the number is.

I plan to compare against the `torzsadatok.eu_tipus` enum members `Belföldi` for 0 and `Kozossegen_kivuliAFA_33` for 3. That only works if `eutip` is typed as that enum, or converts cleanly, and if those members really have the values 0 and 3. I still need to check both in the enum definition, because a mismatch would quietly change which documents get the home-currency VAT and which get the notice. The `devizae` and `teljdat` parts of the conditions stay the same. A test should print a foreign-currency domestic document, a domestic document with no foreign currency, and an eutip-3 document dated before 2013, then confirm the output is identical to what the current code produces.